When the text-based UI dump describes the player's hand, a card that has been raised (selected) looks exactly like any other card. Scripted or console players cannot tell which cards are currently picked. The description of each card should say whether it is raised.

The describer builds a list of short markers for each GameObject. Text and fancy text become quoted strings, a sprite becomes its name in brackets, and buttons, toggles and sliders get their state in parentheses. Hand cards carry a UserHandCardSelection component, and nothing reads it, so its isRaised state never reaches the output. I'll add a "(raised)" marker when that component is present and isRaised is true. It goes after the image entry and before the button entry, so it sits next to the card's sprite and follows the same parenthesised style as the other state markers.

Unlike button and toggle, I don't fetch the component up front. A pattern-matched GetComponent inline keeps the change to one line. Cards that are not raised, and objects without the component, get no extra marker, so output for everything else stays the same. A test should check that a raised hand card includes "(raised)" and that a lowered one does not.